In the method that styles the splash screen title, the local variable holding the title TextView is called `tv`. That name says nothing about what it holds. Please give it a descriptive name so the code reads clearly. The method should keep doing exactly what it does now.

The method casts `this.Context` to an `Activity` and looks up the TextView with id `SplashActivity.titleId`. If the view exists, it applies the StagWeb Medium typeface from `FontManager` in bold. The local holding the view is named `tv`, which is terse and out of step with the intent of the code around it. I'll rename it to `titleView`, since it holds the title. That is the only change. The null check, the font lookup and `TypefaceStyle.Bold` stay as they are. I could also restructure the method, for example by caching the typeface or guarding against a null `activity`, but that would mix real changes into a readability fix, so I'm leaving those for another time.

The variable is local to this method, so nothing else in the project refers to it and no other file needs to change. The behaviour stays the same, so there is nothing new to test. A quick check that the splash title still shows in the bold StagWeb Medium font is enough to confirm the rename.